In the recording schedule settings, turning the NX-specific recording controls on or off is decided by checking the wrong object's recorder info. The check should look at the recorder of the paired node, so NX controls are enabled or disabled for the right device.

Today, when schedule data is invalid, the code disables the record-day and record-time UI. When the data is valid, it enables them. In both branches it then calls NxSeriesCommon.IsNxSeries on node.RecorderInfo.CatalogName to decide whether to toggle ChangeNXRecEnable. The elsewhere code that builds the camera node model is dropping its RecorderInfo assignment, so node.RecorderInfo is probably no longer populated there. That would make this check either fail or read stale data. The recorder details really belong to twinNode, which is the node holding the recorder, so the check should read twinNode.RecorderInfo.CatalogName in both branches.

I'd rather switch both branches to twinNode than keep filling RecorderInfo on the camera model. That avoids duplicating recorder data on every camera. I still need to confirm that twinNode is non-null with RecorderInfo set on these paths, and look for other readers of node.RecorderInfo. A test should cover an NX recorder and a non-NX recorder, with both valid and invalid schedule data, and check that the NX controls are enabled only in the right cases.